A user who holds locks on files can release them or let them sit, but cannot hand them straight to a teammate who needs to keep working on those files. They should be able to transfer locks they hold to another contributor in one step, with no unlock-then-relock gap in which someone else could take the file.

The filesystem REST client interface already declares lock and unlock calls, postLockResources and postUnlockResources, both taking a parameter object and a progress monitor. It has no call for moving held locks to someone else. The client-side TransferLocks method, which TransferLocksOperation calls, goes through GetFilesystemRestClient and needs a postTransferLocks entry to call, so the interface has to declare it next to the other lock methods.

I give it a ParmsTransferLocks argument, which carries the array of ParmsLock plus the receiving contributorItemId, and make it return void. Unlike lock and unlock, nothing comes back that the caller needs, because the operation builds the transfer event data from the wrappers it already holds. Every implementation of this interface probably has to pick up the new method, and that still needs checking. A test should confirm that the call reaches the service under the expected name, and that the locks then belong to the target contributor.